The table storage service is unreliable against a real or emulated table endpoint. Creating the service for a table that does not exist yet can leave the first insert failing, because the table may not be there yet. Bulk merge and replace upserts report completion before the rows are actually written, and failures vanish silently. Paging rows across a list of partition keys does not work at all. I want the table created when the service is constructed, bulk upserts finished and their errors surfaced when the call returns, and multi-partition paging to return exactly the listed partitions.

Right now the constructor calls CreateIfNotExistsAsync on the TableClient and drops the returned task, so the table may not exist yet when the first operation runs, and any failure is lost. The bulk upsert methods split entities into chunks, capped at one hundred because of the transaction limits, and start each chunk with Task.Factory.StartNew. Inside each lambda they call SubmitTransactionAsync without awaiting it. The StartNew task therefore finishes as soon as the request has been started, the outer wait over those tasks returns early, and transaction exceptions are never observed. GetRangeRows passes a lambda, partitionKey.Contains(x.PartitionKey), to QueryAsync. The SDK's expression translation probably cannot turn List.Contains into an OData filter, so the query fails.

For the constructor I use the synchronous CreateIfNotExists, because a constructor cannot await. For the upserts I call SubmitTransaction synchronously inside the existing StartNew lambdas. The alternative the code suggests, an async lambda, would make StartNew return a Task<Task>, and the outer wait would again finish before the inner work. The synchronous call keeps the current shape and makes each task end only when its transaction has. For paging, I build the filter string myself: one TableClient.CreateQueryFilter($"PartitionKey eq {key}") per key, joined with " or ". CreateQueryFilter quotes and escapes each value, so keys that contain quotes stay correct. An empty list gives an empty filter string, so I should check what callers pass there.

The sibling table service has the same three patterns, so it needs the same fixes. Its comment claiming Contains becomes a per-key filter needs correcting too. Tests should cover three things: constructing the service against a fresh table name and inserting right away succeeds; a bulk merge or replace is fully readable as soon as the call returns; and GetRangeRows with several keys returns rows from only those partitions and pages correctly with a continuation token.